The object classification change dialog for an amendment in the tendering module does not compile cleanly. Its controller imports a long list of namespaces it never uses, some tied to other modules and engines. Its call to the tendering service names the service client without saying which tendering contract it belongs to. We want this controller to build on its own references and to call the business-line tendering service unambiguously when it sends the classification change for the current amendment. The dialog's behaviour must not change. This matters because the amendment dialog has to build and be usable.

Today the controller opens with a long block of using directives. Many of them point at areas it never touches: the base-controller and controller-action attribute namespaces, tree model paths, functional list extensions, the procurement procedure profile engine's model processors and sections, translator language objects, meta view model user services, several security namespaces, reference data view models, the marketplace tendering meta models, and community procedure contracts. In the action that applies the change, the code opens a using block on a bare TenderingServiceClient and builds a ChangeObjectClassificationAmendmentRequestMessage from CurrentUserContext, with the AmendmentUniqueIdentifier taken from Model.CurrentAmendment.

The problem is mostly about resolution. Every imported namespace has to resolve against the project's references, and every simple type name has to bind to exactly one type. With so many namespaces pulled in, TenderingServiceClient probably matches more than one type. The generated controllers in this area also import AlneDex.Services.Marketplace.Contracts.Tendering, so a second tendering contract family is plausibly in play. I still need to check exactly which namespaces declare a client by that name. The one this action wants belongs with the request and response messages from AlneDex.BLTemplate.Services.Contracts.Tendering, which the file already imports.

I could fix the binding with a using alias, or by dropping only the one import that clashes. I prefer to write the client's full name at the single place it is constructed. That states the intent right where the call happens, and it keeps working if some other import brings in another TenderingServiceClient later. Pruning the unused imports is a separate cleanup, but it belongs with this fix. It takes away namespaces the build may not resolve, and it makes any later ambiguity easier to find. I will keep every import that the remaining code still needs, such as the messages, tree model, value nodes, view elements, helpers, SOA, meta models and the generated tendering controllers. Before removing each import, I will check that no type in the rest of the file depends on it. The surrounding generated controller pieces get the same pruning, and the dialog's missing generated elements are being supplied in another file.

This changes no runtime behaviour. The request is built the same way, from the same user context and the same amendment identifier, and the response variable is handled as before. One edge case is a type that is only reached through an extension method or attribute from a removed namespace. The compiler will report it, so I will rebuild instead of trusting a visual scan.

A test should check that confirming the dialog sends exactly one ChangeObjectClassificationAmendmentRequestMessage to the business-line tendering service. That message must carry the current amendment's unique identifier and the current user context. The compile itself is the main check that the client now binds to a single type.